Looking up a named object in the test helper is slow. Every transform in the scene runs a screen-visibility check before its name is compared, and each check queries the main camera twice. The slowdown adds up across the many UI and gameplay tests that use these lookups. The lookup should give the same result with much less work.

Right now `Find(string name)` pulls every `Transform` from `Object.FindObjectsOfType`. It filters them with `OnScreen`, maps them to game objects, and only then compares the name in `FirstOrDefault`. So `OnScreen` runs on every transform until a match turns up. Inside `OnScreen`, `Camera.main` is read twice to get the viewport corners, and that property probably does a scene lookup of its own. I'll put the name check first in one `Where` predicate (`t.name == name && OnScreen(t)`), so the cheap string compare short-circuits and the camera math only runs for candidates with the right name. `t.name` on a transform is the same as the game object's name, and the order of the results is kept, so the first match should stay the same. The missing-object exception still fires the same way.

In `OnScreen` I'll read `Camera.main` once into a local and reuse it. The bounds logic stays the same. Two of the test suites define their own `Player` property that calls `FindObjectOfType`. I'll fold those into one shared static `Player` on `Play`, so the lookup lives in one place. The existing tests should keep passing without changes in behaviour.